When the Enhetsregisteret lookup throws, the web method keeps the previous WebMethodResult. A later repeat of the same number can then report success from stale data, or crash if no result was ever stored. After a failure, the invocation should be reported as unsuccessful and never reuse an old result.

Right now the try block assigns WebMethodResult from EnhetsregisteretService.HentBasisDataMini(orgNo) and copies its IsSuccess. If the call throws, the catch only sets IsInvocationSuccess to false, and WebMethodResult keeps whatever it held before. That could be the result for an earlier lookup, or null. The repeat-number branch then reads WebMethodResult.IsSuccess without calling the service again. That means a stale successful result can make a failed lookup look successful, and a null result throws a NullReferenceException. The comment even states that keeping the old result is the current behaviour.

I'll clear WebMethodResult to null in the catch, update the comment to match, and null-check in the repeat branch so a cleared result gives false. I could cache the failure some other way, but null is already the "nothing yet" state, so one check covers both the first-call and failed-call cases. Tests should cover three cases: a throwing call followed by a repeat reports false without throwing; a success followed by a throw reports false on the repeat; and a plain success still reports true on the repeat. Other readers of WebMethodResult probably need a look to make sure they handle null.